Players have no way to share from the game to Facebook. We want them to be able to post a picture to their Facebook photos, share the game's link, and invite their friends through Facebook. The link to share should be configurable per build, alongside the other SDK parameters. The game's share-reward logic should fire only when a share actually succeeds. This matters for growth and for rewarding social actions.

The SDK manager singleton handles platform concerns such as purchase validation, and it already holds an onShareDelg delegate that share flows can notify. Nothing in it talks to the Facebook SDK yet, so there is no entry point for sharing. I'll add three public methods that use the Facebook.Unity API. The first posts a Texture2D to "me/photos": it encodes the texture as PNG, turns that into a Base64 string and sends it in the form dictionary. The second calls FB.ShareLink with a URL. The third sends an app request whose text comes from CommonFunction.GetConstString("FB_INVITE_FRIENDS"), so that text is localized like other constant strings. The URL lives in a new static USSDKParams.FbShareUrl that defaults to empty. That keeps it next to the Admob settings instead of hardcoded. If it is empty, the link share logs a warning and returns rather than building an invalid Uri.

All three methods route through one ShareCallback. It logs and returns when result.Error is non-empty, and invokes onShareDelg only when it is set. Keeping the callback in one place means failures never trigger rewards. A cancelled dialog may not set Error, though, so I should check whether Cancelled needs handling too. These calls also assume FB is already initialized and logged in with publish permission for the photo post; the init and login flow still needs a look. Tests should cover these cases: an empty URL skips the share, an error result does not invoke the delegate, a success invokes it once, and a null delegate does not throw.